When a player with an empty PvP team (group 5) opens the rank ladder for the first time, the challenge is refused with a message about the team. Instead, the game should fill that team with the player's best cards on that first visit, so new players can challenge from the ladder without building a team by hand first.

Today the ladder test opens the ladder and checks that pvp/get_rank_battle_data is requested. It checks that a new player sits at rank 11 and that the rivals shown have ranks from 6 to 10. It then presses ChallengeBtn and expects a MsgOkButton message and no pvp/rank_battle_challenge request, because group 5 is empty. That refusal is what a new player hits, and it is the behaviour I want to replace.

The ladder should fill the empty group 5 with the player's best cards on the first visit. The test should then confirm it through the server's record, not through the UI. It waits until the test server's "pvptester" player has three non-empty ids in Groups[5]. An id of "" is an empty slot, so the count must ignore those.

The rank and rival checks stay as they are. The refusal steps go away.

Two things still need a look. The fill logic lives in game code that has to pick the cards and save the team to the server. I also have to make sure a team the player has already set is never overwritten.